The lane code has small readability problems: a throwaway transform variable when collecting pins, redundant int casts when filling the pin status list, and an oil heat-map gizmo method with a meaningless name. Tidy these up without changing how lanes behave.

Right now the pin setup looks up each child named "Pin" plus a two-digit number under pinRack, stores it in a temporary Transform, and only then calls GetComponent<Pin>(). The temporary adds nothing, so I'll chain Find and GetComponent directly. The Pin class uses the same pattern for its colliders, so I'm doing that cleanup there too. The pin status loop casts literal 0 and 1 to int, which they already are. Dropping the casts leaves the stored values unchanged.

The heat-map method is called OnDrawGizmosFOO. The odd suffix seems to keep Unity from treating it as OnDrawGizmos, so it isn't drawn automatically. A descriptive name like DrawOilHeatMapGizmos says what it does and still avoids the OnDrawGizmos message name, so it stays inactive. I still need to search for any string-based references or callers of the old name. No behaviour should change, so the main check is that pins still collect in order and each pin's status still comes out as 0 or 1 correctly.